The HystemExtran 7 network statistics still take their pipe column names from the older shared HeStructureConstants, while other HE7 code reads the same columns through He7StructureConstants. The channel volume calculation should resolve the structure type, cross-section area and cross-section type columns the same way the rest of the HE7 project does. If it does not, it can read the wrong columns or stop matching the HE7 schema as the two sets of constants drift apart.

The channel statistic builds its query filter from the ESRI field name that FindESRIName returns for HeStructureConstants.Pipes.STRUCTURE_TYPE, compared against the numeric value of HePipeStructureType.Channel. Inside the cursor loop it reads CROSS_SECTION_AREA as a nullable double. When that value is null, it reads CROSS_SECTION_TYPE so it can compute the area. All three keys come from HeStructureConstants. The HE7 code around it is moving to He7StructureConstants: the conduit statistics use it for the same pipe keys, as do the necessary-layer list, the data transfer associations and the site area queries. This file should use that class too, so every HE7 column lookup goes through one source.

I am only switching the constants class for these three pipe keys. I am not adding a local mapping. HePipeStructureType stays as it is, because the enum is not what is being migrated. The behaviour has to stay the same: a stored area still takes precedence, and a missing cross-section type still leaves the area NaN, which discards the total volume. I still need to check that He7StructureConstants.Pipes exposes STRUCTURE_TYPE, CROSS_SECTION_AREA and CROSS_SECTION_TYPE, and that they resolve to the same logical field names, so FindESRIName does not fail at runtime. A test should run the channel volume calculation on an HE7 pipe layer and cover three cases. Channel rows are filtered correctly, a stored area is used when it is present, and the area is computed from the cross-section type when it is null. It should also run with selection-only mode on.